The License Search window does not work properly. After a search, every row's first column shows the search root instead of the licence folder that was found. Double-clicking a row does nothing. Load, Activate and Update always act on the first row, whatever row the user picked. When the program starts from an application's control folder, closing the search window does not close the main window either. The grid should list each licence folder found. The picked row should be the one that gets loaded into the main window, activated, or written to control.aft. Closing the search window in control-folder mode should close the program.

Right now the search loop walks the result collection. It reads each item into sfilename and uses it for the "Checking..." text, but it writes spath into column 0 of every row. So all rows show the same root folder, which tells the user nothing about where a licence was found. LoadPath, BTN_Activate_Click and both branches of BTN_Update_Click all read GRD_Diag.Item(0, 0). Even with correct values they would ignore the user's choice and always use row 0. On top of that, GRD_Diag_DblClick and Form_Unload are written in the old style with no Handles clause, so neither one ever runs. Double-clicking a row does nothing. The FRM_CrypKeyManager.Close() call for a non-empty sControlPath is never reached.

The fix has three parts. Column 0 should get sfilename. Every reader should use GRD_Diag.CurrentRow.Cells(0).Value. The two dead handlers should be wired with Handles: GRD_Diag.CellDoubleClick for the double-click and Me.FormClosing for the unload logic. Neither handler uses its event arguments, so a parameterless signature is enough. I could have tracked the selection in GRD_Diag_AfterSelChange, which is already hooked to SelectionChanged and is empty. But that would keep state that can drift from the grid. CurrentRow is already the row the user clicked or moved to, so I use it and leave the empty handler alone.

The column value is only useful if the collection holds the folder path. The file-search class currently adds diFolder.Parent as the item, with the directory name as the key. That has to change so the item is fiCurrent.DirectoryName. Then vCol.Item(i1 + 1).ToString gives the full folder path, and that path can go straight into TXT_SourcePath, SaveSetting and UpdateControlAFT. The comment about the 1-based collection still holds.

For edge cases, LoadPath keeps its On Error GoTo SkipIt. If CurrentRow is Nothing there, for example with an empty grid, it still jumps to SkipIt as before. BTN_Activate_Click and BTN_Update_Click have no such guard, and an empty grid there still needs a look. Wiring FormClosing means the main window now closes on any close of the search form while sControlPath is set. That includes the Me.Close() at the end of the control-folder update, which is the behaviour the unload logic was written for.

Tests should pin down several things. A search below a root yields one row per licence folder, keyed by that folder's full path, with the Yes/No columns per folder. Making row 1 current and raising OnCellDoubleClick should put that row's path in TXT_SourcePath and in the LicenseFileDirectory setting, fill a site code, and dispose the search form. Starting in control-folder mode and pressing Update should rewrite CrypKeyPath to the found folder, report "Please re-start", and leave the main form disposed.